In the report editor, the two private helpers that prompt for a report template file name on export and on import have "Template" misspelled as "Tmplate" in their method names. This makes the code harder to search and read. Both helpers should be spelled correctly, and the editor's behaviour must stay exactly the same.

The export path checks that m_currentReport.IsTemplate is true. It then calls AskReportTmplateNameForExporting with the report's name to get a file name, and passes that to ExportReportTemplate. The import path calls AskReportTmplateNameForImporting before it works with the current ReportFolder. Every other name nearby uses "Template", for example ExportReportTemplate and IsTemplate, so these two stand out. Anyone grepping for "Template" misses them.

I'll rename the two declarations and their two call sites together. Both methods are private, so the callers are probably all in this class, but I still need to search the project for any other use of the old names, including reflection or string references, before I'm sure. The bodies don't change: the bAsked flag, the out fileName parameter and the return values stay as they are. No behaviour changes, so there is nothing new to test. A clean build and a quick export and import of a template are enough to confirm it still works.